The wall manager loads only three power-up prefabs from the prefab-name list, but a fourth power-up now needs to spawn during climbs. The WenHao task markers are the likely example. Please load all four property prefabs so the fourth one can appear on the wall like the others. Without it, that power-up never spawns. If the name-list file has changed, the blocks that follow the properties could also be read from the wrong lines.

Right now `properties` is a three-slot array. The loader walks `prefabNameTxt` in fixed-size blocks: 60 walls, 15 edges, 12 person throws, 7 nobody throws, 6 hats, then properties, then 7 outthrusts. It skips line 0 and one separator line between blocks. The properties loop runs `i < 3`, so a fourth property name is never loaded. If the text file already lists four, that name is read as the separator, and every outthrust line after it moves down by one. I'm widening the array to 4 and the loop to `i < 4`, and I'm updating the block-layout comment so it stays accurate.

A list-driven or variable-length read would be more flexible. But the whole method depends on fixed counts and separators, so keeping the pattern is the smaller and more consistent fix. The PrefabNames text still needs a check that it has exactly four property lines before the outthrust block. The code that picks a random property probably indexes by `properties.Length` or by a hard-coded 3, and that needs a look too. A test should check that all four `properties` entries load as non-null and that the outthrust prefabs still resolve correctly.